The end-to-end walkthrough test in Part008 drives the app through the plan's main features, but two behaviours go unchecked. Turning the north arrow by dragging along its ring, after releasing the lock in its panel, is never exercised. Choosing a picture for a photo note through the file picker is not exercised either. Either could break without the test noticing. The walkthrough should cover both. It should show that a drag on the released ring changes the north rotation and the drawing, and that the chosen file ends up copied byte for byte where the photo record points.

The walkthrough already aligns the plan and checks that the north rotation changes after "Fertigstellen". It then calls Changed to confirm the pixels moved. Right after that it goes to the plan's own menu and adds a note, a photo link and a drawing. The photo record is created at a point, but no picture is ever attached to it. The north arrow is only changed indirectly by the alignment and is never manipulated directly. So the gesture path on the SCCNorthCircle and the picker-and-copy path for SCFotoRecord are both untested.

For the north arrow I get the container from the single SCNorthArrowRecord's GrundrissVP. I pick a point on the ring by mapping, through its FinalMatrix, a point halfway between SavedRadius and SavedOuterRadius. That puts the touch in the middle of the band rather than on an edge. A first drag that starts and ends on that point acts as a tap, which should open the arrow's panel. There I switch off the "Fixiert" Switch, because the alignment fixed the arrow. Then I record the rotation and drag from the rim point to the point a quarter turn around the ring at the same radius. The rotation must differ afterwards and the pixels must change.

The existing helper takes a sequence of locations in view units, while the ring geometry comes out in canvas pixels as SKPoints. I add a small Drag helper that divides by Device.Info.ScalingFactor and sends Pressed, Moved and Released through the existing Touch method. I prefer that to converting at every call site. I am unsure whether a Pressed/Released pair at one point is really treated as a tap by the canvas. The test will show that, and the Cell lookup for "Fixiert" fails loudly if the panel does not open.

For the photo, I point ConsoleViewDependency.PickedFile at a fresh temp PNG with a GUID in its name, written from a 20×20 SKBitmap. I open the newest SCFotoRecord with TapOn and run "Foto auswählen". The record's "Pfad" property should then be relative to a SketchChim folder under LocalApplicationData; that layout is probably how the app stores the copy, and I still need to confirm it. I compare the bytes of the source file and the copy, then delete both so repeated runs leave nothing behind. If the assertion fails, the files stay, which is acceptable for a test.

The test should pin down two things. The drag must change both the north rotation and the rendering. The picked file must be copied exactly, not just referenced, at the path the record stores.